In the face category view, the methods that list mouths, noses and eyes track the IDs of items already shown as unlocked, but the list is named `lockedIds`. The empty-item ID is held in a generic `itemId`. Both names say the opposite of, or less than, what the values are, so anyone reading or editing the locked/unlocked display logic can easily misread it and add bugs. The wish is for names that plainly say what each value holds, with no change at all to which items appear or in what order. This goes with a broader naming cleanup across the project.

Today `ShowMouths`, `ShowNoses` and `ShowEyes` share one pattern. They fetch the unlocked items from `_gameData.AssetsData`, call `ShowEmptyItemFirst` and store the returned ID, then show each remaining unlocked item with `ShowItem(item, true)`, skipping the empty one. Each shown ID is added to a list. A second loop over the full `Entries` collection shows, as locked, every item whose ID is not in that list. So the list holds the IDs of the empty item and of the unlocked items, the ones that must not be shown again as locked. Calling it `lockedIds` inverts its meaning. `itemId` hides the fact that it is specifically the ID returned for the empty item.

I plan to rename the list to `unlockedIds` and the returned value to `emptyId` in all three methods. The `item.Id == emptyId` skip will then read as "don't show the empty item twice", and `unlockedIds.Contains(item.Id)` will read as "already shown as unlocked". I considered pulling the three near-identical methods into one shared helper taking the unlocked list and the full entries. The code clearly invites it. But that is a structural change, and it would mix behaviour risk into what is meant to be a pure naming pass. The sibling edits in other classes are also plain renames of local variables. So I keep the scope to local names and leave the eyes method's `Debug.Log` branch and its condition exactly as they are.

These are method-local variables, so nothing outside the three methods depends on them and no other code needs updating. I only need every use inside each method renamed consistently, so the compiler doesn't resolve a stale name. The empty ID is added to the list just as before. If `ShowEmptyItemFirst` returns an ID that is not an unlocked item, it still ends up in the list and is still excluded from the locked pass. That behaviour stays identical.

Since no behaviour changes, a test would only need to confirm that the output is unchanged. It should check that for each category the empty item appears first, that each unlocked item appears exactly once as unlocked, and that every other entry in `AllMouths`, `AllNoses` and `AllEyes` appears exactly once as locked. Such a check, if written, would guard both this rename and any later consolidation of the three methods.